The stress diagram on the TabCarGeom2 tab of the output form is unreliable. It is drawn straight onto the control's surface, so it is lost or stale when the tab is repainted, resized or covered. It should persist and be redrawn whenever that tab is refreshed.

Right now, when TabCarGeom2 is selected, the refresh handler updates the geometric properties and the global/local buckling data and then calls TabCarGeom2.Invalidate(True). It relies on a repaint to bring the diagram back. But the diagram routine draws through PicDiagrammaPL.CreateGraphics. Anything painted that way is temporary and gets wiped by the next normal paint, so invalidating can actually erase the diagram rather than restore it. I'll have the diagram routine draw into a Bitmap that is set as PicDiagrammaPL.Image, so the control repaints it by itself. Then the tab refresh calls DisegmaDiagrammaTensioni directly instead of invalidating. The odd spelling of that name is existing code, so I keep it.

Since the bitmap is sized from PicDiagrammaPL.Width and Height, a zero size would throw, so that case is worth a check. Replacing the Image on each refresh may also leave the old bitmap undisposed, and the Graphics from FromImage should probably be disposed too. A test should check that after refreshing with TabCarGeom2 active, PicDiagrammaPL.Image is non-null and matches the control's size.